The export code doesn't build against the current StruXml data and interop API. Modification_type no longer has the values the exporters use, and the Summarize helper is no longer reachable through `Common` in this namespace. The analytical link exporter needs to compile again and still tag new links as added and existing links as modified.

Right now the analytical link export writes `Modification_type.Updated` when the link already has an identity, and `Modification_type.Inserted` when it has to create one. When stiffness data is missing, it reports the failure through `Common.Summarize(baseInfo, ...)`. The other exporters are being moved to `Modification_type.Added` and `Modification_type.Modified`, and the enum appears to expose only those names now. They also call `PribeDex.Interop.Common.Summarize` with its full name, probably because `Common` no longer resolves or is ambiguous inside `PribeDex.Interop.StruXml.Revit.Export`.

So I map Inserted to Added and Updated to Modified. I qualify the Summarize call the same way the sibling extractors do, rather than adding a using directive that might clash. The identity logic stays as it is: a missing identity still gets a fresh Guid and is marked added. A test should export one link with no identity and one link with an existing identity, and check that the actions come out Added and Modified. It should also check that a link with missing stiffness still logs the summarized error and returns null.